The audit trail for voluntary PF records does not show what a record looked like before a change. When an entry is edited, the "before" snapshot holds the new values, so old and new look the same. When an entry is deleted, the snapshot is taken after the delete has run. Separately, loading an entry fails once its id or its employee id is above the small-integer range. Auditors need the real prior state of every edited or deleted entry, and the details lookup has to work for any valid id.

In both the update and the delete paths, the code runs its SQL first and only then calls GetEmployeesVolPFDetails to build what it calls `staleDetail`. On update, that means the "old" object passed to AddAuditLogEntry is read back after the UPDATE has gone through. It already carries the new EmployeeId, dates, percent flag, percent and amount, so the log compares the new values with themselves. On delete, the lookup runs after RecordStatus has been set to 0. If the details query filters on RecordStatus, which still needs a look, the lookup probably comes back empty. Then `staleDetail.EmployeeId` in DeleteLogAuditLogEntry would be a default value rather than the real employee.

The fix is to read the snapshot before the write. The catch is that GetEmployeesVolPFDetails calls CloseConnection itself after filling its dataset. The update and delete methods appear to rely on a connection they have already opened, so reading the snapshot first would leave SmartOfficePayroll_ExecuteNonQuery running on a closed connection. So I call OpenConnection right after the lookup, just before building the SQL. The existing finally block still closes it at the end. I prefer this over changing GetEmployeesVolPFDetails to leave the connection open. Other callers probably expect it to clean up after itself, and reopening here keeps the change local to these two methods. I also keep the existing validation checks (join date, payroll lock) ahead of the snapshot, so a rejected request does no extra read.

While reading the details method I also see that EmployeeVolPFId and EmployeeId are converted with Convert.ToInt16. Any id above 32767 throws an overflow exception. That breaks the lookup itself, and with the new ordering it would also stop the update and delete from running at all. Both should use Convert.ToInt32. The update call already passes `Convert.ToInt32(objEmployeesVolPF.EmployeeId)`, which suggests the property is int-sized anyway.

Edge cases: if the id passed in matches no row, the lookup returns an object with default fields. The update or delete then proceeds as before, just with an empty old snapshot, which is no worse than today. If OpenConnection throws when the connection is already open, that would be a problem. Since the lookup closes the connection, it should be closed at that point, but the helper's behaviour is worth checking.

Tests should cover three things. First, after an update, the old values in the audit entry match the record as it was before the call, not after. Second, a delete logs the correct EmployeeId. Third, the update and delete statements still take effect now that the lookup closes and the method reopens the connection. A further test should load an entry whose id and employee id are above 32767 and confirm the values come back intact.